In the vCard contact reader, the loop that maps each property line onto a contact item upper-cases the raw property name again in every branch that checks for a type marker such as CELL or HOME. That repeated inline call makes the long chain of conditions harder to read and invites slips when another type check is added. I want the upper-cased line name computed once per line and reused by the TEL and ADR branches, with parsing results exactly as they are today.

Right now, for each key/value pair from ReadLines, the loop computes strKey via Key(objLine) and takes strValue from objLine.Value. The TEL branches for CELL and HOME and the ADR branch for HOME then each call objLine.Key.ToUpperInvariant().Contains(...) on their own. The else-if chain short-circuits, so one line may upper-case its key more than once as it falls through. The behaviour is correct, just repetitive and noisy.

I'll add a third local, strLine, set to objLine.Key.ToUpperInvariant() in the same declaration as strKey and strValue, and have the three type-checking branches call strLine.Contains. I could instead fold the check into a helper lambda like fnAddress, but a plain string is simpler and matches how strKey and strValue are already declared. The cost is one upper-case per line even for lines that never reach a TEL or ADR check, which is negligible. Ordering stays the same: CELL is still tested before HOME for TEL, then the business fallback. So a TEL line whose key contains both markers still lands in MobileTelephoneNumber, and the ADR fallback still lands in BusinessAddress.

Nothing else needs touching. The fnAddress lambda captures strValue, not the key, so it is unaffected. A test should feed a vCard with TEL lines marked CELL, HOME and neither, lower-case type parameters, and ADR lines with and without HOME. It should assert that the mobile, home and business numbers and the two address fields come out the same as before.